The thread page's query-string checks for ForumId, ThreadId and PageId rely on the bare name `Validate`. That name is probably no longer unambiguous given the page's imports, so the check may bind to the wrong thing or fail to build. The page should keep rejecting bad parameters with the AdminE0002 parameter error, but always through the core validator. Other forum and admin pages need the same fix.

Today `initQueryString` calls `Validate.ValidateInteger` on ForumId and ThreadId with the flag `true`, and on PageId without it. Each failed check throws a `SylarelException` with `MessageManager.GetValue("AdminE0002")` and `ErrorType.ParameterException`. The file imports `SYLAREL.Core` and also `SYLAREL.Core.Data` and `SYLAREL.Core.Data.Component`. I think the bare `Validate` can resolve to something other than `SYLAREL.Core.Validate`. That could be a type brought in through those namespaces, or the page's own inherited `Validate` member; I still need to confirm which. The Data imports look unused here, so I'll drop them. I'll also write `SYLAREL.Core.Validate` in full at each call. Relying only on removing the imports would break again as soon as someone adds a using.

The checks must behave exactly as before. ForumId and ThreadId keep the `true` flag, PageId keeps the single-argument call, and the exception message and type stay the same. The publish-thread page and the admin BBS page use the same pattern, so they get the same qualification. A test should check that a non-integer ForumId or ThreadId still throws the AdminE0002 parameter error. It should also check that valid integers pass through to `QueryString_ForumId` and `QueryString_ThreadId`.